The XML doc comments on our acceptance tests begin with "Job 22:", "Rule of job 23:", "Job 4 rule:" and similar. These job numbers point to a work breakdown nobody maintaining the tests can see. Readers cannot make sense of them, and they go stale whenever the plan changes. Each summary should state only the behaviour its test checks, in a full sentence that reads well without the prefix. This applies to the match-end, menu and match test classes alike. The test code and the behaviour each comment describes should stay as they are.

Every test in MatchEndTests has a summary that opens with a job label: "Job 22", "Job 22 (and 26's stun)", "Rule of job 23", "Rules of jobs 22 and 25", and so on. After the label comes the useful part, a plain description of the behaviour. Examples are a peasant below deadDeeps respawning at a free point with a 4 s stun, the crown dropping for a peasant to take, the match end ranking players at scales 4.0, 3.2, 2.4 and 1.6, and the replay keys P, J and O. The labels say nothing about what the code does. They only tie each test to a numbering scheme that lives outside the code, so a reader learns nothing from them.

The fix is to strip the prefix and capitalise the first word of what remains. A sentence like "a falling king turns peasant…" becomes "A falling king turns peasant…". I am choosing not to translate the job numbers into feature names or section headings. The test method names and the description text already carry that meaning, and a second label would just be another thing to keep in sync. I am also not reflowing the comments. Where the second line of a summary still reads correctly, I leave it alone, which keeps the edit small and easy to check.

Two comments need more than a trim. The Job 29 comment has a parenthetical, "not reachable from the start: nothing fills playerCams". That is real information, not a pointer, so I keep it and rewrite the opening as "Nothing at the start fills playerCams; a camera put there follows its player," with the original continuation line after it. The "Job 22 (and 26's stun)" comment also cross-references another job. Its content is already covered by the words "is stunned with stars and no king collision for 4 s", so the parenthetical can simply go. The same applies to "Rules of jobs 22 and 25", which becomes "With every point taken…".

I have to check each number and quoted name that stays behind: deadDeeps, respawnTimeMax, respawnTime, respawnLockTime, ComSuicide.lifeTime (1.2 s), ComPlayerAnim.runAnimSpeed, randomColorOverTime, SysAim, LogOn, the 3.5 s "go to menu" delay, the 5 units a second cloud drift, and MainMenue. All of them must come through unchanged. This task is only about the labels. Any claim about behaviour must not shift.

The same prefixes appear in MenuTests, with Job 1 through Job 8 and "Job 4 rule", and in MatchTests, with Job 9 onward and "Job 13 rule". Those need the same treatment so the three classes read consistently. Otherwise a reader would find job numbers in one file and none in the next. Some of those are one-line summaries and some span two lines, but the rule is the same. Afterwards I should search the test project for any leftover "Job " in the comments, probably including other test files I haven't opened yet.

No behaviour changes, so no new test is needed. The existing [Fact] methods, their names and their bodies are untouched, so the build and test run should pass exactly as before. The only real check is that the project still compiles with the edited XML comments, that each summary tag is still well formed, and that a quick read of each summary turns up no dangling reference to a job number.